In the kanban roll-listing code, the per-roll net quantity read from gpip_n_num is held in a local named just `num`. It sits next to `businessNum` and `defects` and feeds the running total `bb` and every NetQTY string (metres/yards, Pc, Pair). The vague name makes it hard to see which figure is the net quantity and which is the business quantity when reading or changing the unit-conversion branches. I want the local to have a name that says it is the roll's net quantity. Output and totals must stay exactly the same.

Inside the loop over product rows, three decimals start at zero: `businessNum`, `num` and `defects`. `num` gets gpip_n_num when that field is not null or empty. It is added to `bb`, and it drives the NetQTY text in every unit branch. By default that text is metres over yards (divide by 0.9144). When gpl_t_unit contains 码 it is metres times 0.9144 over yards. Units with 朵 or 对 give a whole number followed by Pc or Pair. `businessNum` does the same for QTY. The two formulas sit side by side and look almost alike, so the only thing that tells them apart is the variable name. `num` tells a reader nothing, and it is easy to mix up with `businessNum` when editing one branch.

I'm going to rename it to `rollNetNum`. That matches the NetQTY it produces and the per-roll scope of the loop, and it follows the `businessNum` naming style. I'm not extracting a helper for the formatting or merging the two quantity paths, even though the QTY/NetQTY pairs repeat. Either would make this a behavioural refactor when the only aim is clarity. Keeping the structure the same also keeps the review easy to check against the existing conversion rules.

The rename has to catch every use: the declaration, the parse of gpip_n_num, the `bb +=` accumulation, and the four NetQTY assignments across the default, 码, 朵 and 对 branches. It's a local, so nothing outside this method should be affected. Still, I'll check that no other local in the method is already called `rollNetNum`. I also need to check that no later code in the loop, past the even/odd column layout, still refers to `num`. A missed reference would either fail to compile or, worse, bind to some other `num` in scope. The compiler should catch the first case, and a search of the method covers the second.

Nothing should change in behaviour. A test should fix the rendered strings for a sample roll in each unit case. For example, 45.72 with no special unit should still give "45.7M/50.0Y" for both QTY and NetQTY when the two quantities are equal. The test should also check that `bb` still sums the net quantities and that a null gpip_n_num still contributes zero.